There is no way to go from an ERP RW document back to the production result that issued it. This matters for either kind of RW, the main one or the rejects' RW. Users and code handling such a document need that lookup. When no result owns the document, the answer should be "none", not an error.

The Produkcja entity already has several static loaders built on Wczytaj_Zapytanie. Each one runs a SELECT against _produkcjaGT_Produkcja and returns an array, for example Wczytaj_WgDrukowania by the print flag and the workstation. A result stores two ERP document ids, Id_Dok_RW and Id_Dok_RW_odrzuty, and nothing queries by either of them. A caller that holds a document id therefore has to load every result and filter in memory. Instead I add one loader whose WHERE clause matches the id against either column with a single @Dok parameter.

I return the single entity through ref and not an array, because a document should belong to at most one result. I still order by Id and take FirstOrDefault, so duplicates give a fixed answer. The return value reports only query failure. A missing match gives null with true. Tests should pin three cases: a match on the main RW, a match on the rejects' RW, and an unknown id that gives null and true. Callers still need a look.